Machine 35's test fixture has no stacked wild scene. A reel that stops all wild by chance shows that scene, so a test spin that happens to land one finds nothing to load and fails. The fixture should supply the scene so spins run through cleanly.

For machine 35, the fixture currently writes the free spins background scene, the executor file and the loading scene V1, and it adds the freespins placeholder. It writes nothing under slot_addition/stackedwild.object. A reel that stops all wild by chance shows that stacked wild scene, so a spin landing one probably hits a missing resource and logs an error. Whether that happens depends on the random stop, which makes the test fail only some of the time.

The simplest fix is to supply the file. I will make it a small root scene that points at an animation file and a state machine file, and reuse SmartMiniGameTests.Actions and SmartMiniGameTests.StateMachine("anim") for those two, since other fixtures here already reuse those helpers. I will extend the comment so it says why the stacked wild scene is present. A machine 35 test should run a spin through and find no logged errors, whatever the reels stop on.